In the model search screen, if I pick a brand, get a long list of models and scroll to the bottom, a new search does not come back with just the models matching the new text. The grid should show only the fresh results every time, whatever the scroll position.

The search form fills a grid of styles (fd_styleName) by brand and by the free text in textEdit1. A short list works. The failure shows up only after the user has moved the current cell deep into a long result set and then searches again. My guess is that the grid's current row or scroll state carries over into the reload. That could mean results load incrementally from the scroll position, or a stale row index gets used once the data source shrinks, so old rows stay or the new list comes back wrong. The reload path still needs a look to confirm which it is. I want the fix where the search replaces the data source and resets position and paging state. Patching the grid after it renders would not be enough, because the stale rows would already be there.

The test needs a list long enough to matter. I add 30 rows to tb_style for brand 1, which takes the result count to 35. I move the current cell to the last row, type "quattro" and search. The test then pins down that the result is exactly one item, "A4L quattro". That rules out both leftover rows and an empty or failed reload.